When an incident is saved during propagation, its description and resolution come back empty: the stored record loses the text users entered. For example, after an escalation the stored incident has blank description and resolution. These fields should be saved intact, because they hold the incident's history.

Right now, inside the transaction and just before dataRepository.Add(incident), the code sets incident.Data.Description and incident.Data.Resolution to string.Empty. The intent was probably to skip writing long text. But those assignments are on the same object that gets saved, so the empty strings are what is persisted, and the caller's in-memory incident is changed too. That is the bug. A cheaper save is not worth losing data, so I'm dropping the clearing and its comments and saving the incident unchanged. The transaction and commit logic stay the same. If performance turns out to matter, it should be handled in the persistence mapping, not by blanking fields.

The scheduling escalation test should give the incident a real description and resolution, escalate it, and restart the unit of work. It should then reload the incident with IncidentRepository.GetByID and check that both strings survived. Reloading matters, because checking the in-memory object could hide what was actually stored.